The monitoring group setup code does wasted work. It creates a parameter list and throws it away straight after, and it fetches a "Value" attribute that nothing uses. Please tidy this, along with similar dead lookups and redundant casts elsewhere. Behaviour must stay the same, and the code should be easier to read and free of analyzer noise.

In the monitoring setup, lstParameters is set to a new List<IParameter>, and the next statement overwrites it with monitoringGroup.GetParameters(). The first allocation does nothing. The null check after it still matters, because GetParameters may return null. Inside the loop, after UpdateAttributeMinMax(param), the code stores param.GetAttribute("Value") in attributeAssignedByReflection and never reads it. I will initialize the list straight from GetParameters() and delete the unused lookup.

The one risk is that GetAttribute has a side effect the code depends on, such as lazy creation of the attribute. The variable name hints at reflection, so I still need to check GetAttribute before I call the lookup dead. The same cleanup applies to the Fault state code, which calls GetAttribute for Mnemo and Code and discards the results. It also applies to the parameter comparer, whose casts to IExtendedAttribute suggest GetAttribute already returns that type. A test should check that the group's parameters still get the same min/max values after setup.